Searching wedding attachment types breaks as soon as any filter is supplied. With only the session values it works. But if EntryID_1, EntryID_2, WeddingAttachmentTypeName_1 or IsRequired_1 is set, the generated EXEC statement is malformed and SQL Server rejects it. Filtered searches should run and return the matching types, because users cannot narrow the list at all right now.

Search builds a string that executes the _WeddingAttachmentType_ALL stored procedure with @UserFK and @SessionID taken from the session. It then appends one fragment for each optional filter that has a value. Each fragment starts with a newline and "AND @Param=value". That is WHERE-clause syntax. It is not valid in the argument list of an EXEC, so any filter makes the batch fail to parse. Named procedure arguments are separated by commas. Each fragment should therefore start with ",@Param=" instead of " AND @Param=". Because the @UserFK and @SessionID arguments always come first, a leading comma on every optional piece is always correct, and no conditional join logic is needed.

The HasValue and null checks stay as they are, so unset filters are still left out and the procedure falls back to its own defaults. Quoting through MyCode.Utils.valNull is also unchanged: true for the numeric and bit values, false for the name string. I'm probably assuming the procedure really declares @EntryID_1, @EntryID_2, @WeddingAttachmentTypeName_1 and @IsRequired_1 with defaults, and that still needs a check. Other Search methods built the same way in this project may have the same fault and deserve a look. A test should pin down the exact string for no filters, for a single filter, and for all filters set. It should also check that the string executes against the procedure.